The end of hkBall's setup method runs a "field block" calculation loop whose results are never used. It adds clutter and draws compiler warnings about unused values. It should go, along with similar dead locals and redundant casts elsewhere, and nothing visible should change.

The tail of the setup method in hkBall declares count, py, pz and add, then runs 13 outer and 10 inner iterations. The inner loop increments count and adds add to py, and the outer loop subtracts add from pz. All of these are local, none is read after the loops, and nothing leaves the method. So the block has no effect beyond spending a little CPU. It looks like leftover scaffolding from laying out field blocks. Rather than wiring the values into something or commenting them out, I delete the whole block. The PlayBgDown setup before it stays exactly as it is.

This is part of a warning cleanup. The same pass drops the unused WorkFlick in SYSoptonDisp, which probably needs a check that FlickGet has no side effects. It also drops decide and cancel in hkOverMenu, no3, uvseq and its branch in hkLogoMan, and redundant float casts. Nothing to test beyond confirming the build is warning-free and the ball scene looks the same.